In a quest, the UI screens that show monster pictures, namely the clear-condition display and the monster info view, have no preloaded art to draw from. The wanted outcome is that these pictures are loaded during the quest's loading phase, alongside the monster models, for every monster in the quest and for the defeat target. They should also be released when the quest ends, so the screens never wait on or miss an image.

Right now CQuest loads only the 3D monster models. Initialization calls CMonsterModelLoader.Initialize. The monster-collection loop adds each monster's modelID to CMonsterModelLoader. The LOAD_MONSTER_WAIT phase moves to LOAD_CARD_WAIT once CMonsterModelLoader.Load() returns false, and teardown terminates that loader. Nothing fetches the 2D monster illustrations that the clear-condition and monster-info UI need. I'll use a separate loader, CUIMonsterStlLLoader, keyed by the same modelID, and give it the same lifecycle. I prefer that to reusing the model loader, because the art is a different asset kind and the UI can hold it on its own. The wait phase should only advance when both loaders report done, so the condition becomes "not model loading and not UI loading". I'm inferring that Load() returns true while work remains, from how the existing check reads.

There is one edge case. The DEFEAT clear condition's conditionTargetID may refer to a monster that isn't in the quest's spawn list, so I add its art separately. I only do that when the condition is DEFEAT and CGameData.IsMonsterIDValid passes, so no lookup runs on a bad ID. Duplicate Adds of the same modelID can happen, and the loader probably de-duplicates them, but that still needs a look. Teardown must call Terminate next to the other loaders. A test should check that the phase doesn't advance while the art is still loading, and that the defeat target's art is present even when that monster isn't spawned.